The session-state interface lives in a namespace called Sessions3. The name is unclear, and it does not say what the namespace holds. Anyone reading SceneObject or the hook sources has to guess what "Sessions3" means. The namespace should be renamed to something descriptive, SessionStates, and every file that uses or implements ISessionState should compile against the new name. The interface's members and their behaviour must not change.

SceneObject implements ISessionState explicitly, alongside several other interfaces. It qualifies every member with Sessions3: IsConnected, SetConnected, Reset, Clone and Apply. The nested TypeBinding class also returns a Sessions3.ISessionState from its explicit Hooks2.IHookSource.ResolveHook. The interface file declares namespace Sessions3, so all of these qualified names depend on that namespace name. Renaming the namespace to SessionStates breaks every one of them until it is updated.

The renaming itself is done in the interface's own file, where the namespace declaration changes. The job here is to follow it through. In SceneObject I update the base-type list and each explicit implementation, including the return types of Clone and ResolveHook. I considered a using alias mapping Sessions3 to the new namespace, but that keeps the unclear name alive, so I prefer a plain rename everywhere. Other files pull the namespace in with a using directive, and those directives need switching too. The member bodies stay exactly as they are. IsConnected and Clone return false and null, and the others are empty, so behaviour does not change.

The risky part is missing a reference. An explicit implementation that still names the old namespace will not compile once Sessions3 is gone, so the build itself catches most misses. I still need to search the whole project for leftover "Sessions3" text, including doc comments and any reflection or string-based type lookups, which the compiler would not flag. A test should check that SceneObject still satisfies SessionStates.ISessionState and that ResolveHook still returns that type.